The appointment picker in the order-taking view never shows what it loads for a location. It reads the staff list and the location's reservations and repaints, but the painted result still looks as if nothing had arrived: no reservations, no staff names, and no sign when the reservations read fails. The panel should show a loading state while the reads run, then the reservations with staff, or a clear failure state if the reservations could not be read, so that staff can trust what they see when booking.

Right now LoadReservationsAsync keeps everything in locals: a failed flag, a nullable reservations list, and the staff list. It calls RenderReservations before the reads and again after them, but RenderReservations takes no arguments, so the values the method works out never reach it. The staff read falls back to an empty array on failure. The reservations read throws on an error result and is caught, which logs a warning under "appointment-picker" and sets failed. All of that is thrown away when the method returns. That is why the panel never changes.

Instead of adding parameters to RenderReservations, I am moving the three values into fields: _reservationsFailed, _reservations (null while unread) and _reservationStaff, which starts as an empty array. A parameterless renderer that reads view state fits how the method is already called. Other repaints, such as a resize or a theme change, can then redraw the last loaded data without reloading it. At the start of each load I reset the failed flag and clear the list, so the first paint shows the unread state. I do not reset the staff field at that point, so the first paint may still show the previous staff list, which I think is acceptable. Cancellation still propagates because the catch filters exclude OperationCanceledException.

RenderReservations itself has to read these fields and tell three states apart: null and not failed means loading, failed means the error state, and a list means show it. I still need to check that it does this. A test should cover all three states, and also check that a failed staff read still renders the reservations with an empty staff list.